The Resource Meter and Memory Usage windows open from the View menu, but nothing confirms they show anything useful. On an M0S8 device the Resource Meter only counts what the design's pin, interrupt and DMA models ask for and never marks a figure as mapped, even when the last build left a fit result. The meter should show the fitter's placement when a fit result exists, and otherwise the design counts. The tests should check what both windows actually show for a real project, not just that they open.

Right now the resource window test only raises the Resource Meter and Memory Usage commands, checks that the View menu lists them and that both tool windows become active, and then closes them. It never looks at a row. Meanwhile `CyM0S8ChipModel.CalculateTotalResourceUsage` always sets `hasMappedData` to false and reports "Digital/Analog IO" as the sum of the pin model's `ContiguousLogicalSegments` widths, with `CyStaleFactor.NONE`. So after a build the meter still shows requested pins rather than placed pads. The class summary even says that nothing comes from a fitter's placement.

The model already gets `FitterDataChanged(fitterDBPath)` from its base class, so that is where I read the .cyfit file. I use `CyFitFile.ReadPins`, `ReadInterrupts` and `ReadDma` and keep three counts. Pins count distinct pads, as port and pin pairs, because two components can share a pad. Interrupts count distinct vector numbers, and DMA counts distinct channels. If any of the three reads succeeds, the cached counts exist and a failed part counts as zero. Otherwise the cache is null and the old design-model path runs. `CalculateTotalResourceUsage` then reports `HAS_MAPPED_DATA` and uses the cached numbers, and still adds the IO row when there is a fit result but no pin model. Clock dividers stay with the clock model, because the fit file carries nothing about them. I considered recomputing from the fit file on every meter refresh, but caching on the change notification fits the base class's hook and keeps the refresh cheap. I still call the base method afterwards so it keeps doing its own work.

For the tests, a real build can't be driven to the end in the test shell, because the build stops at the expiry check. So each test makes what a build would have left. A small helper in the tests creates a project through File > New > Project with a device, and can close the workspace and open it again. Reopening matters because the windows read their inputs when the project becomes current, and I want that real path tested rather than a direct call into the model. The device catalog test no longer needs its own install step and can look up "NRL4014SXI-28" in the catalog directly.

For Memory Usage, I compile a tiny main.c with arm-none-eabi-gcc into the project's expanded output folder and link it with a map file named after the project. The size of .text depends on the compiler, so I read it from `arm-none-eabi-size -A` instead of hard-coding it. The test then checks that flash is text + 104 of 16384 bytes, made of .rodata 100 and .data 4 under main.o. SRAM should be 68 of 2048 bytes, made of .bss 64 plus the .data copy. Heap 128 and Stack 1024 from the system settings also count as used SRAM. This needs the ARM toolchain on the path, and the `Run` helper fails with the tool's output if the tool exits with a non-zero code.

For the Resource Meter, the test first checks that a fresh project shows IO at 0 with no stale factor. Then it writes pins through `CyFitFile.WritePins`, with \Led\ and \Button\ together covering three distinct pads (one shared), and two interrupts on vector 3. After reopening, IO must read 3 of 23 with `HAS_MAPPED_DATA`, the progress cell must say "3 / 23", and Interrupts must read 1. That pins down both de-duplication rules and the switch to mapped data.

Each test closes the workspace in a finally block. The tests share the shell collection, so a leftover workspace would break the next test.